The address book page no longer builds against the updated MaterialDesign controls library. Its bare `Components.ContentContainer` reference and its `ContentModeType.LIST` value no longer resolve, and neither does the `ContentAddButton` field type. The page should compile again and still open in list mode by default.

In `OnLoad`, `AddressBook` sets `ContentContainer_DefaultContentMode` to `Components.ContentContainer.ContentModeType.LIST`, and the class declares `contentaddbutton` with the bare type name `ContentAddButton`. The controls library has renamed its content-mode members to lowercase names such as `list`, `cards`, `table` and `evenpadding`. A bare `Components` is probably ambiguous now too, because the library's static helpers have moved under `Components.Core`. So I'll write the full `Dravobex.ASPNET.Controls.MaterialDesign.Components` path for the mode enum and for the ASCX `ContentAddButton`. That avoids adding using directives that could bring in more clashes.

The address book keeps list mode, so `LIST` maps directly to `list`. The custom theme CSS path and the toolbar title stay the same. Sibling pages need the same kind of remapping: `TILE` becomes `cards`, `Form` and `Wrapped` become `evenpadding`, and `Table` becomes `table`. The extension-method message-box calls move to `Components.Core`. The check is that the project builds and the address book still opens in list mode by default.